Every facility class (the base facility, Monument, HeroBase, Training, Pomp) repeats the same block that writes and reads the shared save fields: version, hit points, level, type, completion date and making flag. The version-1 check is duplicated too. Any change to the common save format must be made in five places, which invites drift. The shared save/load logic should live in one place.

Right now MonumentClass.ToJsonString sets Ver to 1 and copies Hp, Lv, Type, Date and Make into its MonumentSaveData by hand. LoadFromJsonString does the reverse inside an `if( pData.Ver == 1 )` block before reading iMonumentType and sEndTime. The other facility subclasses and FacilityBaseClass itself have the same six lines. I'll add two protected helpers on FacilityBaseClass that take the common save-data base type, FacilityBaseSaveData, so every subclass's save-data type can be passed in. That base type probably needs a check that each save-data class derives from it. One helper writes the shared fields. The other reads them back and returns false when Ver is not 1, so each subclass keeps its `if` and stays out of the rest of the load.

In MonumentClass the specific fields stay inside the guarded block, so a non-version-1 record is still ignored entirely, and SetMonumentBall still runs only on a successful load. The base fields are still read before the subclass fields, in the same order, so no setter sees different state. A test should round-trip a Monument through ToJsonString and LoadFromJsonString and check that level, hit points, type, completion date, making flag, monument type and end time survive. It should also check that a record with another Ver changes nothing.